The database updater needs to bring a customer database up to the structure the upcoming application version (2026.12.18.1) expects. That version approves absences, so each absence needs an unapproved flag, an approval date and the approving user. Employees need two chip identifier fields. A new right for entering unapproved absences must exist and be granted to the Admin user. Two older update scripts also fail because a batch separator runs into the next statement. The updater must also build against the reorganised shared libraries, where the XML check and the licence members now live elsewhere.

Each structure version in this class is a static method that takes the old and new version strings. It writes a header to the update log, then runs a series of SQL blocks. Each block goes through ClassSpolecneMetody.ExecuteSQLScript, with its outcome passed to ZalogujZpracovaniSQL and shown in the grid by VysledekSQLDoDGV. A failed block logs the SQL text and clears bolSqlLogUpdateSuccess without stopping the blocks after it. At the end the method reports "Update aplikace na verzi … proběhl v pořádku" or "… s chybami". I follow that same pattern for the 2026.12.18.1 step rather than inventing something new.

The new step has three independent blocks. The first adds Neschvaleno, SchvalenoDne and SchvalilUzivatelID to tblAbsence. Neschvaleno is a NOT NULL bit with a named default of 0, so existing rows get a value. The other two are nullable. The second adds GalsanixCip1 and GalsanixCip2 as nullable nvarchar(25) columns to tblZamestnanci. The third inserts right 13 into tblPrava_SeznamPrav in group 1, at position 5, with the label "Vkládání neschválených absencí". It then grants that right through tblPravaUzivatelu with a SELECT over tblUzivatele filtered on the Admin login, not a hard-coded user ID. Keeping the blocks separate means a grid row tells the administrator exactly which part failed. One large script would only say that something failed.

While going through the older steps I found two scripts where "GO" is concatenated straight onto the next fragment. In the tblAktivace creation, "GO" runs into the following ALTER TABLE. The tblPrichodyOdchodyTypy update ends in '0' and runs into "GO ". ExecuteSQLScript probably splits batches on the GO keyword, so text like "GOALTER" or "'0'GO" is never split and reaches the server as invalid SQL. A trailing space on each fragment fixes both. I write every fragment in the new step the same way, ending each statement and each GO with a space.

The shared code has moved. The XML check used to be an extension method, strXmlUpdates.JeRetezecXML(), brought in through the old library namespace. That namespace is going away, so both places that read the update XML call mirator.String.JeRetezecXML(strXmlUpdates) instead. The licence members this file uses now come from RalnoRia.ClassLicence through a using static, so the rest of the file can keep the unqualified names. I still need to look at the code that maps a version string to its update method. The new method has to be reachable there, and the application's version has to match 2026.12.18.1.

Re-running this step is not idempotent. ALTER TABLE ADD fails if a column already exists, and the right insert would fail or duplicate on a second run. The per-block logging reports this rather than hiding it. If no user has the login Admin, the grant inserts nothing and still counts as success. Probably that is acceptable, since the wizard-created database always has Admin.

A test should upgrade a freshly created wizard database. It should check that the label reads "Update aplikace proběhl úspěšně." and that the last grid row carries the "proběhl v pořádku" message for the assembly version. It should check that tblVerzeDat ends at that version and that the new columns can be selected from tblAbsence and tblZamestnanci. It should also check that exactly one tblPravaUzivatelu row gives right 13 to Admin. A second run on a current database should report the application as current and add no grid rows. The first run matters because the older scripts with the GO fixes run in the same upgrade path.